On the dialog for entering a book quantity and description, the input controls start too close to their labels. When a label's text is wider than the gap allows, the combo box, quantity box and description box crowd or overlap it, and the text gets clipped. The inputs should sit far enough to the right that every label reads in full. The Save and Cancel buttons should stay aligned with the right edge of the inputs, and the window should widen just enough to keep its margins.

Right now the input column starts at x = 100. cmbBook is at (100, 12), nudQTY at (100, 42) and tbDescription at (100, 72). The labels lblBook and lblQTY, and probably one for the description, sit to the left of that column. Their text needs more than the available width, so they collide with the inputs. cmbBook is 250 wide, so the inputs end at x = 350. btnClose, 75 wide at x = 275, ends at exactly that edge, and ClientSize is 364 wide.

The simplest fix is to move the whole input column 20 pixels right, to x = 120, and keep every width as it is. I could shrink the inputs instead, but that costs space in the combo and description fields. I could set AutoSize on the labels, but that doesn't stop them running into the inputs. Since the inputs then end at x = 370, btnSave moves from 194 to 214 and btnClose from 275 to 295. That keeps both buttons flush with the input edge and keeps the 6-pixel gap between them. ClientSize grows from 364 to 384 wide, so the 14-pixel right margin stays. The height of 182 and all y positions stay as they are.

Before I settle on 20 pixels, I still need to check that the label positions and sizes really fit inside 120 pixels. I should also check whether anything else in the designer, such as tbDescription's size or other controls outside these sections, depends on the old x values. Any check here should be visual: open the dialog and confirm the labels aren't clipped, nothing overlaps, and the right margins look even.